The main menu page cannot be driven through its view model. Its tiles (Pricing, Stock, Orders and the rest) are not exposed in a bindable, observable way, so tests cannot read which tiles a given user sees. Scanner setup for menu navigation is also not reachable from the view model. We need tile visibility per user to be checkable, and tests to reach sub-menus through the menu as a real user would.

Today PriceCheckOptionViewModel holds only the user's chosen option (PriceCheckOptionValue) and the selectPriceCheck command. The menu's tile list lives elsewhere, probably built in the page itself. That means the binding context carries no list that a test could read with menu.BindingContext. I'm adding a MenuTiles property of _ObservableCollection<IMenuTileDetails>. The tiles are probably assigned after the page is already bound, so the setter has to raise OnPropertyChanged("MenuTiles"). An auto-property would leave the view showing an empty list. The page still needs a look so it assigns this property instead of filling its own list.

I'm also adding EnableBarcodeScanner(bool). When enabling on a non-phone device, it calls RemoveListener on the IBarcodeStringResult service. That clears any stale listener a closed page left behind, and the next page registers its own. Disabling does nothing. The tests should pin down the tiles per user. A super user sees all eight tiles, and user 200 sees only Pricing, Stock and Gap Check. The store setup tests should reach their pages through the "Store Setup" tile rather than opening them directly.